Table loading carries explicit casts that do nothing. Each call that fetches a script table as a TextAsset through the resource manager's generic retrieve method casts the result back to TextAsset, even though the generic call already asks for that type. This clutters the loading paths and draws redundant-cast warnings from the IDE and analyzers. The aim is to drop these no-op casts here, as part of a wider cleanup, with no change in how tables load.

Four places in this file fetch table data with ResourceManager.Instance.RetrieveObject<TextAsset>(filename) and then cast the result with (TextAsset): the per-name loop, the coroutine loop that yields between tables, the quest monster table loader built from "Q_" plus the id, and the magic trial loader that appends the grade to "TrainTable_4100". The type argument already names TextAsset, so the method probably returns T, which makes the cast a no-op. I check that signature before dropping the cast. If it returned a base Object, the cast would matter and removing it would break the build, so a clean compile is the first proof.

I remove the casts rather than add anything, such as a non-generic overload. The generic call is the API the code already uses, and restating the type adds nothing. Nothing else should change. A null result passes through a reference cast unchanged, so the `if (data)` guards in the quest and trial loaders behave the same, and the unguarded loops still call data.ToString() as before.

The same cleanup runs through other files, and there I have to be more careful. In the divisions I keep one operand cast to float, so the division stays floating-point and does not drop into integer division. I also check that the enum comparison in the quest code still compiles. A test should confirm that every table, quest monster table and magic trial table still loads and initializes as it does today.